The J9A test checks that a push notification shows its alert and lights the bell. It does not check what happens when the user taps the notification itself: the test reaches the inbox by clicking the bell icon. Tapping the system notification should open the notifications inbox (NotificacoesAct), and backing out of the flow should return cleanly to SpringboardAct. The test needs to exercise that path, because a tap on the alert is how users actually react to one.

Today the script logs the shipper in, opens and closes the inbox, sends a push and takes a screen. It then clicks the notificacoes icon again to get into the inbox before opening the second item and waiting for the chat to fetch the new message. The tap on the notification is never exercised, so a broken PendingIntent or wrong target activity would go unnoticed. I'll replace that second bell click with the device script's notification command. Keeping the bell click and adding a separate tap elsewhere would leave the flow less realistic. The script should then assert that the command leads straight to "screen: NotificacoesAct".

I also want to pin down the back stack the tap produces. After the chat I'll add two backs and assert that the output ends with NotificacoesAct and then, after the second back, SpringboardAct before quit. That shows the inbox opened from the notification sits on top of the springboard and does not replace it or leave a stale task. The other test adopting a trailing back and an EndsWith check follows the same idea. The existing checks stay in place: the bell state before and after the push, the notification text, and the chat receiving "Nova mensagem de Ana". The expected text in EndsWith depends on exactly what the harness prints on each back, so I'll need to confirm that output format.